When a user deletes the last remaining download from the list, it comes back on the next start. Saving state only writes the state file when there is at least one task. With nothing left, the old file stays on disk and gets reloaded. Also, the save reads the shared task collection without taking its lock. An empty list should stay empty after a restart.

The save routine builds the list of root ids with Tasks.Select(...).Distinct().OrderByDescending().Take(20). It then keeps every task whose RootTaskId is at or above the smallest of those ids. The result is encrypted and written to StateFilename. It only writes when lastXPacks has elements. If every task was deleted, nothing is written, and the previous file still holds the deleted task. On restart that file is loaded again, which is the bug. So in the empty case I delete the state file through IoWorker.DeleteFile. I prefer that to writing an empty XML document, because a missing file probably already means "no tasks" to the loader. I should confirm DeleteFile tolerates the file being absent, although the surrounding catch would swallow a failure anyway.

The method also reads Tasks twice with no lock, even though its own comment admits this. I copy Tasks.Values into a list under lock (Tasks) and run both queries on that copy. That way the cutoff and the filtering see the same set, and I don't hold the lock during XML building, encryption or file I/O. The test should reload a saved interrupted task, delete it with DeleteDownloadFromList, save again, and then check that a fresh TaskQueueWorkerGui has no tasks.